Several GameCenter wrappers in the iOS SDK bridge call their native entry on every platform. These are reading the user-default data, showing the CD-key view, the four PvE calls, and the two WeChat share calls. In the editor or any non-iPhone build, those calls hit a native symbol that does not exist, so they fail instead of doing nothing. They should behave like the rest of the bridge: do nothing natively off iPhone, but still keep whatever callback was passed in.

Separately, parsing the time field of a video reply depends on the device's locale. It should read the same number everywhere.

Right now GameCenterGetUserDefaultData returns the result of _GameCenterGetUserDefaultData unconditionally. ShowCDKeyView, GamePveInit, AddGamePve, AddPveScore and GetPveRank each store the callback if it is non-null and then call their native entry. ShareToWechat and ShareToWechatImage store the success and fail callbacks and then call the native share. None of these checks Application.platform. The summaries even say so: "calls the native entry on every platform" and "no platform check". Off an iPhone player, the __Internal import has nothing to bind to, so the call fails at the moment it is made. That makes these features impossible to exercise in the editor or on other targets without a crash.

The fix I want matches the pattern other wrappers already follow: guard the native call with Application.platform == RuntimePlatform.IPhonePlayer. For GameCenterGetUserDefaultData, which has to return something, the off-iPhone result is an empty string. Callers probably already treat an empty string as "no data", but I should check the call sites. I am choosing a runtime check over compile-time symbols because the surrounding code uses the runtime check. That keeps one style throughout the class.

A question is whether to return early before storing the callbacks. I will store them first and guard only the native call. The WeChat success and fail slots are shared with ShareWeChat and ShareToWechatImage, and the latest registration handles any share result. Skipping registration off iPhone would make that slot rule depend on the platform. Upload-rank in the logging SDK also stores its callback before its platform check, so this matches that too. The cost is that off iPhone a stored callback simply never fires. I will update the doc comments on ShowCDKeyView, the PvE block and ShareToWechat to say the callbacks are kept on every platform and the native entry runs only on an iPhone player. I will also drop the stale "every platform" summary on GameCenterGetUserDefaultData.

The video reply handler splits returnValue on '_' and reads the type, the code and a time with float.Parse(strs[2]). That uses the current culture. On a device whose locale uses a comma as the decimal separator, a value like "2.5" either throws or reads as the wrong number. The native side probably always formats with a dot, so I will parse with CultureInfo.InvariantCulture. The integer parses do not have this problem. The branch for type == 1, which resumes audio, only runs if parsing succeeds, so a failed parse would also skip that resume.

Edge cases: with a null callback, the wrappers still leave the earlier callback in place. I am not changing that here, since the null-handling rule for these slots is a separate question. AddPveScore and GetPveRank still receive their arguments unchanged on iPhone. The ShareToWechatImage guard has to cover exactly the same native call as before.

Tests should pin down several things. Off iPhone, each of these wrappers records no native call and does not throw. GameCenterGetUserDefaultData returns an empty string there. The callbacks passed in are still the ones stored, so a simulated reply reaches them. On an iPhone player, each native entry is called once with its arguments. A video reply such as "1_0_2.5", processed under a culture with a comma decimal separator, should yield a time of 2.5 and still take the type 1 path.